The ProjectTeam entity keeps its field values in a nested data-holder class named "ar". Its sibling entities use similarly meaningless names: "bd" in ToDoCategory, "bb" in Timesheet and "ap" in Project. The names say nothing about what the class holds. That makes the BeginEdit/CancelEdit and AcceptChanges/CancelChanges snapshot code hard to read, and it invites confusion between entities. The nested holder should get a descriptive, entity-specific name, consistent with the other entities. Field layout, cloning, edit transactions and change tracking must all behave exactly as they do now.

ProjectTeamBase stores its state in a nested, serializable, protected internal partial class called "ar". It implements ICloneable and ICloneableEx and has public fields such as ProjectId and OriginalProjectId. Three fields point at instances of it: entityData is the live state, _originalData is the accepted baseline, and backupData holds the BeginEdit snapshot. Both constructors create a fresh "ar". BeginEdit clones entityData into backupData only when not already in a transaction. CancelChanges restores entityData from a clone of _originalData when that snapshot exists. AcceptChanges stores a fresh clone as _originalData. Every one of these sites uses the opaque name.

The need is readability and consistency. The same rename is going through the sibling entities: ToDoCategoryEntityData, TimesheetEntityData and ProjectEntityData. So I name this one ProjectTeamEntityData to follow that pattern. A generic shared name would not fit, because each holder is nested in its own base class. An entity-prefixed name also keeps stack traces and debugger views unambiguous.

This is a pure rename. I change the field declarations, both constructors, the "as" casts after Clone in BeginEdit, CancelChanges and AcceptChanges, the class declaration, and its constructor. I keep the "as" casts rather than switching to direct casts the way ToDoCategory does. Behaviour stays identical, including the null result if Clone ever returned another type. The class is partial, so any other partial declaration of "ar" must be renamed as well, or the build will produce two unrelated classes. The Clone implementation inside the holder probably constructs "new ar()" too. Derived or generated code that references the nested type by name (ProjectTeamBase.ar) also needs updating, and I need to check for it.

One real risk is the [Serializable] attribute. Binary-serialized entities record the nested type name, so previously persisted or remoted ProjectTeam instances will not deserialize after the rename. That needs a look in case anything stores them. For tests, I want to confirm that the project compiles. Beyond that, a round trip should show that BeginEdit followed by CancelEdit restores the prior values, that AcceptChanges followed by edits and CancelChanges returns to the accepted baseline, and that the clones stay independent of entityData.